When any actor lands a bump attack, the victim loses health equal to the player's damage and takes the player's damage type, whatever the attacker is. Monsters and other non-player attackers should deal their own damage and damage type. Without that, enemy strength and weapon choice mean nothing in melee.

In AbilityAttemptor.TryBumpAttack, once the victim is attackable and passes the hostileOnly check, the attacker plays DoAttack(direction). The victim's health is then reduced by PlayerBrain.Instance.Body.Damage, using PlayerBrain.Instance.Body.DamageType. That is right only when the player is the attacker. The fix is to read Damage and DamageType from the attacker argument that the method already has. I keep the rest as it is: the attackability check, the hostile filter and the battled flag. Other callers that apply damage may hard-code the player body in the same way, so they still need a look.

The test should bump with an actor that is not the player and whose damage differs from the player's. I set Player.Weapon to Hammer so the player's damage is probably higher. The actor at px+6 bumps west into px+5, and the test asserts that the victim ends at health 1. That value matches the attacker's damage, not the player's.